The data store can start a missing data file only from one shipped initial file. Each module that brings seed data, such as the newly registered representatives module, would then have to edit that one shared file. I want the initial data setting to also accept a folder of JSON files, each holding some tables, that are joined into the new data file. When two files share a table, their rows are appended in a fixed order. A single file must keep working. The setting should be named for data in general, not for a file, and the program's -data option must read the same setting.

Today PrepareFile resolves the data path to a full path. If that file is missing and the "InitialDataFile" setting names an existing file, it creates the directory and copies the file with File.Copy. Otherwise it leaves nothing on disk. The copy is byte for byte, so all seed data has to live in one document. Adding a module's tables means merging them by hand into that document. I want seed data that can be split per module and is still one store after the first start.

The plan is to stop copying and to build the file instead. If the data file exists, or no initial data is set, I return the path at once, as before. Otherwise I collect the sources. A directory gives its *.json files, an existing file gives just itself, and anything else gives none. I sort the list with StringComparer.Ordinal, because Directory.GetFiles makes no promise about order and I want the same result on every machine. Each source is parsed as a JObject of tables. A table name seen for the first time is taken whole. A repeated name has its rows appended to the earlier JArray. I then write the merged object indented, which fits the store's promise of a readable file. I could have concatenated raw text or kept File.Copy for the single-file case. But one merge path treats both cases the same, and a file is simply a folder with one entry. I rename the setting to "InitialData", and the parameter of Open to initial, because it may now name a folder.

Edge cases. If a table appears twice and its later value is not an array, the cast to JArray throws. That is fine, since tables are arrays of rows. If the first value is not an array, a later file silently replaces it. A set but missing initial path now writes a data file holding an empty object, where before no file was written at all. Formatting probably comes from the Newtonsoft using directives the file already has for JObject, but I should confirm that.

The program's -data handling has to ask for "InitialData" too. Any configuration that still sets "InitialDataFile" needs a look, because it would stop seeding. Tests should check these things: a folder of two files sharing a table yields rows in file-name order, a single file gives the same tables as before, an existing data file is left untouched, and an unset initial value creates nothing.